Several event handler names no longer match the fields they handle. In OpenTabTutorialItem the popup handler is still called JobPopup_StateChanged, and FinancePopup's deposit and withdrawal handlers are still called BankItem and CashItem. This makes the code confusing to read. The handlers should be named after what they subscribe to, with no change in behaviour.

OpenTabTutorialItem subscribes JobPopup_StateChanged to Popup.StateChanged on every Show. The handler unsubscribes itself once Popup.State is TabPopup.PopupState.Open and then calls TutorialController.Instance.Next(). The "Job" prefix probably dates from when this item only handled a job popup. Now the field is the generic Popup, so the name misleads readers. I am renaming the handler to Popup_StateChanged, which matches the FieldName_EventName convention that FinancePopup_StateChanged already follows. In FinancePopup, the handlers for DepositItem and WithdrawalItem get the same treatment.

A rename only works if the += and -= sites both use the new name. If the unsubscribe kept the old name, the code would not compile, since no method by that name would remain. The comments about double subscription and about Next being ignored mid-transition describe behaviour I am leaving alone. The handler is private, but other files and any serialized event bindings still need a search for the old names. Existing tests should pass unchanged. The one thing worth pinning down is that opening the popup advances the tutorial exactly once.